Commands that work on a wall join or on a frame's additional elements have no way to let the user pick one member and get back its host wall together with the frame that actually contains it. Each such tool must currently work this out itself, and the prompts are not tailored to the job. I want a pick helper for each case that shows a suitable localized prompt and returns the picked stud along with its host narrowed to only the frame holding that stud.

The selection class already has GetSingleStud, which takes a prompt and returns one picked frame member, and there is an overload that also gives back the picked point. Nothing connects a pick to its WallAndFrames, though. WallAndFrames.FindByMember can look up the host from a member id, but it returns every frame on that host, and callers that operate on a single frame's join or additional elements only want the frame containing the picked stud. So I'll add a private GetSingleStudAndItsFrame that picks through GetSingleStud, looks up the host, and builds a fresh WallAndFrames from host.FrameHost with Frames filtered to those whose FrameBeamIds contain the stud's id. That makes the owning frame Frames[0], which I'll note in the doc comment. The two public helpers only supply their localized prompts, "messageSelectStudInWallJoin" and "messageSelectAdditionalElement", with English fallbacks.

The null cases need care. If the pick is cancelled, stud is null and I skip the lookup. If the stud belongs to no host, wallAndFrames is null but the stud is still returned, so callers need to check both. If FrameBeamIds contain no match, Frames ends up empty, and any caller reading Frames[0] would fail, so callers should probably guard against that. The wall-join version takes a Document that it never uses. I'm keeping it for call-site symmetry, but that is worth another look. A test should check that only the containing frame is kept and that null propagates correctly.